The Epson fiscal printer module no longer compiles. The shared helpers it depends on are the error logger used in every catch block, the function that builds the ECF security text, and the file writer. They are now reached through the common module ComCLS and are no longer in scope unqualified. Every unqualified call in this part of ClassesEpson is an unresolved reference, and that blocks the build. The Epson routines need to compile again and behave as before, still logging exceptions, generating the security text and writing the ECF security file.

This part of the ClassesEpson partial module is a set of Epson ECF routines. Each one wraps its work in a Try block and logs any exception through cErro.GravaLogErro(ex, Nothing, "", True). Some also call KeyBloqueado(False) before logging. One routine reads EpsonRetornoTexto and strips null characters. It passes the text, ValorBruto and Config.paf_md5ArqTexto to GeraTextoECFSeguranca. It then writes the result to Config.arqECFseg with WriteFileIO, and it sets retorno to False and exits the Try if either step fails. All of these calls are unqualified. They only resolve if cErro, GeraTextoECFSeguranca and WriteFileIO are visible directly from this module.

The helpers now need to be addressed through ComCLS, so the bare names no longer bind. The companion part of ClassesEpson has the same problem with ReadConfig, CampoRetornoINI, WriteFileIO and cErro, and it is being fixed in the same way. So this is one consistent relocation, and this file needs the matching treatment.

I'm going to prefix each call with ComCLS and leave the arguments untouched. One alternative is an Imports directive at the top of the file. That would keep the call sites short, but it hides where the names come from. I'd also have to check that nothing else in scope exposes a member with the same name, because that would make the resolution ambiguous. Another alternative is local wrapper functions in the module with the old names, but that duplicates plumbing for no gain. Explicit qualification matches what the sibling file does, so both halves of the partial module stay consistent.

Behaviour must not shift. The argument order for GeraTextoECFSeguranca stays the same: the trimmed, null-stripped text, then ValorBruto, then the MD5 config value. WriteFileIO still gets True as its third argument, and its Boolean result still drives the early exit. Every catch block keeps its exact logging arguments, and where KeyBloqueado(False) runs, it still runs before the log call, so the keyboard is released even if logging throws. I should also check the parts of this file I'm not editing for any other bare helper call. Missing one would leave the build broken.

Other parts of the project change alongside this. BematechRetornoECF gets an optional arzExibe parameter that defaults to True. The Sweda flag check now casts to BematechFlagsFiscais, probably because the old flag enum name no longer resolves. Neither touches this file. I still need to confirm that the rest of the solution compiles once the shared helpers are reachable only through ComCLS. I also need to confirm that ComCLS exposes cErro, GeraTextoECFSeguranca and WriteFileIO with the signatures these calls expect.

The main check is that the project builds without unresolved-name errors. After that, a test of the security-text path should pin three things down. First, an empty EpsonRetornoTexto after trimming still yields False. Second, a WriteFileIO failure on Config.arqECFseg still yields False. Third, a successful run writes the same content to that file as before. For the catch blocks, forcing an exception in one routine should show that a log entry is still written through ComCLS.cErro and that the function returns its default retorno value.